This class is full of small noise that makes it harder to read and keeps code-analysis warnings firing. Locals are created and then overwritten straight away, a dequeued value is bound to a misspelled name that is never used, a property getter goes through a pointless local, one line ends with a doubled semicolon, and the connection-mode check compares against a bare 0 instead of the named mode. I want this tidied so the intent reads clearly and the warnings go away. Runtime behaviour must stay exactly the same: connection, heartbeat, mission and telemetry handling must not change.

Most of the noise follows one pattern. In the receive handlers for command ack, mission request (both the plain and int forms), mission ack, heartbeat, battery status, GPS raw, global position, extended system state, mission item reached and mission current, the code builds a fresh message struct with new and then overwrites it on the next line with a cast from receiveData or mavMessage.data. The first value is never read. The same thing happens in the receive loop, where receiveMsg starts as an empty byte array and is replaced at once by the result of ParseTelegram. I will declare each variable at the point where it gets its real value. The casts stay as they are, so a wrong payload type still throws an InvalidCastException inside the same try blocks. The only thing that goes away is a throwaway default value or array.

SendMissionCount zeroes m_MissionCount and then passes it as the out argument to ushort.TryParse. An out parameter is always written, and on failure it is written as 0, so the earlier assignment does nothing. Dropping it leaves the field in the same state on both paths. The COMException with "パラメータが不正です" is still thrown on bad input.

When the telegram queue is drained, the value from TryDequeue goes into a variable named dayta that nothing reads. A discard says that more plainly. The attribute getter copies 0 into a local and returns it, so it can simply return 0. The date-part line in the log writer has a stray second semicolon, which I will remove.

The one edit that touches a condition is the check that decides whether the heartbeat thread starts after Connection(). It compares m_ConnMode with 0, and the reader has to know that 0 means the UDP client mode. I will compare against ConnectMode.UDP_CLIENT cast to int, because m_ConnMode is an int. This keeps the same result only if UDP_CLIENT really has the value 0, so I need to check the enum's declaration before writing it. If the value were anything else, the heartbeat thread would start in different modes, which is exactly the kind of change this cleanup must avoid. I am not changing m_ConnMode to the enum type. That would reach into every other place that assigns or reads it, and that is a wider change than this one.

I considered keeping the new-then-cast lines for their "initialise first" look. I don't think that is worth it. The default instance is dead, and analyzers will keep flagging it. No other file needs to change, because every edit stays inside method bodies, and signatures, fields and the property contract are untouched.

Tests should confirm that nothing observable moved. The heartbeat thread should start for every connection mode except the UDP client and not start for the UDP client. SendMissionCount should store a valid ushort and throw the COMException for non-numeric or out-of-range input. The ack handlers should still match m_SendCommand against the command field and report success. Each telemetry handler should return the same array of values for a sample message, and the attribute property should still return 0.